The scene that tests build for the game is missing pieces that the views' own code expects, so a full drop-game session cannot be played through it. The I18nFoo view, which has no panel key, cannot be listed at all. No RedGift view is present. The hammer buttons are not told which prop they stand for. The demo ad overlay lacks its own canvas, and its rewarded-ad texts sit in the wrong place. The scene should carry all of these, so end-to-end drop-game tests can use hammers, ads and restarts as a player would.

Today SceneBuilder walks PanelTypes and, for every key, builds a prefab and adds a HexagonViewDef whose name comes from Enum.Parse on PanelKeys. That parse throws for any key the enum lacks. I18nFoo is a view that only lives in the scene and has no PanelKeys member, so adding it to the table as things stand would break the build. I am switching to Enum.TryParse: keys that parse still get a view definition, and keys that do not are only built as prefabs. They are still instantiated when openPanels names them. The summary on PanelTypes should say that I18nFoo is scene-only, so nobody later adds a PanelKeys member for it by mistake.

The RedGift view is not a panel at all. It sits directly under the UI root, so I add it as a named child "RedGift" with RedGift.RedGiftView once the panel loop has finished, using the same Add and Child helpers the rest of the builder uses.

Per-view layout is currently a switch in LayOut with a single DropGameView case. I now need a second case for DemoAdsView, and more will follow. SceneBuilder is partial, and its area files are the natural home for each view's layout. A switch in this one file would have to learn about every one of them. Instead, LayOut looks up a private static method named "LayOut" plus the component's type name and invokes it with the view's GameObject. A missing method is simply skipped through the null-conditional call. That makes the naming convention the contract, so LayOutDropGame becomes LayOutDropGameView. I record the convention in LayOut's summary. Two pitfalls follow from it: a method whose name is off by a letter is silently ignored, and an overload under the same name would make GetMethod ambiguous. Each layout method should therefore stay single and take exactly one GameObject.

The drop game's hammer buttons need their prop type, or using a hammer does nothing useful. After the existing layout I go through every HammerButton, including inactive ones. The one named "customHammer" gets PropType.CustomHammer, and every other one gets PropType.MinimumHammer. This relies on the prefab's child names matching that string, which I should check against the view's fields. For DemoAdsView I add a Canvas to the view so the overlay draws on its own. I also move VideoText and CountDownText under Rewarded, keeping their local placement (worldPositionStays false), because the view's code looks for them there. If any of those children were missing, Find would return null and the layout would fail loudly. That failure is preferable to a scene that half works.

Other pieces move along with this. The host session learns to resolve cloned buttons by their label. The game's Init now runs after its listeners are attached. Restart happens before the dialogs close. BeanUtils now throws on a null source or target, which the player manager probably reads as "no saved data". Those changes support the new drop-game tests, which play through this scene.

The tests should pin several things. The scene builds with I18nFoo in the table, and no view definition exists for it. A RedGift object exists under the UI root. Each hammer button carries the expected prop type, so a hammer tap removes a block from the saved board. The demo ad's texts end up under Rewarded. Drops, merges and restarts played through typed commands also behave correctly against saved boards.